The full settings export applies its special handling for the e-invoice password (eRacuniPass) only to that one field. The other credential fields on the company options (MerTpp_Password, eRacuniCertifikatePass and eRacuniApiKey) are written as ordinary strings. All four should be handled the same way, and each should come back unchanged after a full export and re-import of the settings.

Right now, the string branch of the export serializer checks whether the property name is exactly "eRacuniPass". If so, it reads the value straight from bOpcijeTvrtka, not from the object being serialized, and runs it through the Encoder before writing the attribute. Every other string property falls into the plain branch, including the other three credential properties. I want one membership check over all four names. It should read the value through the reflected property on classObject, so that it works for whichever object is passed in. A separate branch per field would repeat the same code four times. I also need to update the encoder setup in that branch. Empty values stay unencoded, because the length check still guards the encode step.

Because the writer now encodes these fields, the import side has to decode the same set of names. That needs a look, and it probably changes alongside. The round-trip test should fill all four credentials and then reset the state with fresh OpcijeTvrtka and OpcijeOperater instances, not by clearing a couple of fields by hand. The settings are probably held in shared state, so the reload should fill them back in. After loading, the test asserts that the IBAN and the four credential values match what was saved.